In three places where the "no device" popup is shown modally, the call passes the owner form as `this as IWin32Window`. The cast is redundant because the form already is a window owner, and it makes these call sites noisier than they need to be. The calls should be simplified so the dialog is shown with the form as its owner, with exactly the same behaviour.

Each of the three blocks creates a `Popup.NoDeviceDlg`, sets `StartPosition` to `FormStartPosition.Manual`, calls `BringToFront`, and then calls `ShowDialog(this as IWin32Window)`. If the result is `DialogResult.Cancel`, the blocks set `noDeviceDlg` back to null. The `as` cast adds nothing. `this` is the containing form, which probably derives from `Form`, and `Form` implements `IWin32Window`. The conversion is implicit, so the same `ShowDialog(IWin32Window)` overload is chosen either way. An `as` cast can also never produce null here, so no new failure mode appears.

The fix is to pass `this` directly at all three sites. I'm changing them together so the code stays consistent. Pulling the repeated block into a helper would reduce duplication more, but that is a wider refactor than this cleanup needs. Owner assignment, modality, the manual start position and the cancel handling all stay as they are. No other code has to change. A test would only need to confirm that the popup still opens modally over the form and that cancelling still clears `noDeviceDlg`.